TeleporterDetails.setBouncePoint is called with the point where the player touched the pad, but it does nothing with it, so that point is lost. It should be kept on the teleporter, so that other code can read where the player last touched the pad.

Right now setBouncePoint on TeleporterDetails has an empty body. PlayerReactions calls it with the contact point, and the value is thrown away. The class summary even says PlayerReactions "tells it" where the player touched, which promises more than the code does. Other components have the same kind of no-op setter, and they are getting the same treatment: store the argument in a public field hidden from the inspector. That is the simplest fix, and it keeps this class in line with the rest. I'll add a public Vector3 bouncePoint with [HideInInspector] so designers don't see or edit it. setBouncePoint will assign it.

I'm not adding any behaviour that uses the point yet. That means teleport logic, canTeleport and SetPerformTeleport stay as they are. Before the first touch the field is Vector3.zero, so readers should not treat zero as a real contact. The summary changes to say PlayerReactions "records" the point. A test should check that calling setBouncePoint with a vector leaves bouncePoint equal to it, and that a second call overwrites the first.